The JSON wrapper models compare their text ignoring letter case in Equals, but hash it case-sensitively. Two objects can count as equal yet hash differently, which breaks dictionary and set lookups. Equality should agree with hashing and treat letter case as significant.

Right now Equals checks _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal but can produce different hash codes, and that breaks the Equals/GetHashCode contract. I could instead make the hash case-insensitive, for example through an OrdinalIgnoreCase comparer. That would be wrong for JSON, though, because string values and keys are case-sensitive, so "Foo" and "foo" are different data. Switching Equals to StringComparison.Ordinal fixes both problems and keeps GetHashCode as it is. The comparison stays text-based, so differences in whitespace or key order still make objects unequal, and the null-input check still returns false.

The same pattern is probably repeated across many wrapper models in this namespace, so every copy needs the same switch. Comments that describe the comparison as ignoring case also need trimming, because they would become wrong. A test should check three things: wrappers differing only in letter case are unequal; identical text is equal and gives matching hash codes; a null argument returns false.